Items picked up by interacting with them, rather than by walking into them, are not remembered as collected. After loading a save they reappear even though they are already in the inventory. Every pickup should be recorded so that loaded games stay consistent.

Right now, Picked() adds the item to the player's inventory, plays the fuel can sound and logs a Lumos event. Marking the item as collected through ItemStatus.SetStatus(StaticVariableIndex, 1) happens only in the trigger handler, in the "Player" case, after it calls Picked(). Any other route into Picked() skips that flag. The interact path for something like the health pack probably goes through it directly, so the status store never learns the item was taken, and a load restores it.

I'll move the SetStatus call into Picked(), right after the inventory pickup, and drop it from the trigger case so it isn't set twice. That way every pickup path records the status without each caller having to remember to. Patching each caller instead would leave the same trap for the next one. Whatever code calls Picked() still needs a look to confirm it expects this. A test should pick up the health pack by interacting, pick up a fuel can by walking into it, save, load, and check that neither object exists. Restart should still bring both back.